The award popup code uses names that say nothing about what they are. The delegate type is called WhateverType. The parameter holding the callback is myCallback, even though it only runs after the popup hides itself. The variable that builds the coin clip name is randomSoundEffectName, but nothing random goes into it: the name is just the coin count followed by "coin". These names mislead anyone reading or calling the code. I want names that say what each thing means, with no change in behaviour. This is part of a wider naming cleanup across the project.

ShowAwardBeikeCoin starts the ShowAwardBeike coroutine. That coroutine starts PlayBeikeCoinAudio, waits 3.5 seconds, deactivates the GameObject and then calls the optional callback if one was given. The delegate type WhateverType tells a caller nothing. The parameter name myCallback hides when it fires. The real meaning is "run this after the popup has closed", so I'm renaming the type to PopClosedCallback and the parameter to onClosed in both the public method and the private coroutine. Invoking after SetActive(false) is fine: the coroutine keeps going through that call, and the existing comment already explains it.

In PlayBeikeCoinAudio, randomSoundEffectName is built from coinCount.ToString() + "coin". The only random values nearby are startSequence and endSequence, so the current name points the reader at the wrong thing. coinSoundName matches the comment about paths like award/audio/coin/30coin. It's used in both branches, for counts of 30 or more and for smaller counts, so both must change together. The Resources.Load paths themselves stay exactly the same. I considered a bigger cleanup, such as merging the two nearly identical clip arrays or replacing the custom delegate with System.Action. That would change the public signature's type and mix refactoring with renaming, so I'm leaving it out. A rename-only change is easy to review next to the similar renames elsewhere in the project.

Callers that pass the callback positionally or as a lambda keep compiling. Any caller that used the named argument myCallback:, or declared a variable of type WhateverType, will break, so I need to search the project for both names. The leftover Debug.Log("----cccc, 7") is outside this scope. Nothing about behaviour should change. A check should confirm that the callback still runs exactly once, after the object is deactivated, and that the same clips load for counts above and below 30.